The Agent's exception and status enums carry many alias members: second names that share the value of another member. With several names for one value, what a value prints as, or which localized text a lookup keyed on its name finds, is unclear. Code also drifts between naming styles. The enums are being cut down to one name per value. The environment-save form still throws and checks by the old names. It needs to use the remaining names and keep its behaviour the same: the same error messages, focus handling and silent cancellation.

This form validates the environment-save inputs and throws FMAException for each failure. For most of them it sets errControl first, so the catch block can move focus to the field at fault. All of those throws use FMAExceptionType.User with causes such as Error_Unset_SaveFolderPath, Error_String_InvalidFileName, Error_NotExist_SaveFolderPath, NotEnough_DiskSpace, Error_NotSettingScan_SOP, Other and Confirm_Cancel. The alias cleanup in the enum file removes duplicate names across the Agent's enums. The names this form uses are probably among the aliases being dropped from the exception type and cause enums. I need to confirm that against the full enum definitions before relying on it. If they are, the form stops compiling once they go, so I have to move it to the names that remain.

Keeping the aliases is not a good option. When two enum members share a value, Enum.ToString on that value may return either name, and nothing defines which. Anything that turns a cause into a resource key or a log entry by name is therefore fragile. A second set of names kept only for this form would bring that problem back. So I map each old name to the name that stays: type User becomes Error; an unset save folder, identifier or resource becomes UI_NoRequirePara; an invalid identifier becomes UseProhibitChar; a missing folder becomes NotExistFolder; low disk space becomes LackOfDiskSpace; no SOP scanner becomes SaveSOP_NotConnectScanner; the unexpected default branch becomes Unknown; and the length check becomes OverStringLimit. These match the names the export helper uses for the same conditions, such as NotExistFolder, OverStringLimit, UseProhibitChar and SaveSOP_NotConnectScanner. That keeps the messages consistent between the two places.

The subtle part is cancellation. The catch block skips the error box when the cause is Error_Parameter_SourceFolderPath or Confirm_Cancel. Confirm_Cancel is thrown in two places: when the user backs out of scanner selection, which sends focus to buttonOK, and when the user declines the overwrite prompt, which sends focus to textBoxSaveFolder. Both throw sites and the comparison in the catch must change to the same new cause, SaveEnvOverWrite_CancelByUser. Otherwise a plain cancel would start showing an error dialog. The Error_Parameter_SourceFolderPath exemption stays as it is.

There is one throw that is caught on the spot. The folder-browse handler throws an exception only to get the localized cause text when the chosen path is too long, and it keeps the previous folder text. Moving it to OverStringLimit changes which resource string it shows. I need to check that string reads sensibly for a save-folder path. The same goes for UI_NoRequirePara now covering the resource combo box, the identifier and the folder, which previously shared the save-folder-specific cause. The generic wording may actually suit the first two better. The Shift-JIS round-trip check and the invalid-file-name check both use UseProhibitChar, as they did with their earlier shared cause.

Beyond this form, every other caller of the dropped names has to move as well. That includes the export helper's INVALID_OPERATION throws, the settings form's ErrorString throws, and any switch statements or resource tables keyed on old cause names. A full build will list the remaining references. The harder problem is anything that maps causes to message resources by name string, which compiles fine but breaks at runtime. That mapping still needs a look.

Tests should pin these down. Each validation path should produce the expected cause and message, with focus on the expected control. Both cancel paths, declining scanner selection and declining overwrite, must show no message box. The no-scanner case should yield SaveSOP_NotConnectScanner, and low free space should yield LackOfDiskSpace. A check that every remaining cause has a resource string would catch lookups left dangling by the rename.